In the team statistics screen, when I pick the contact person role for one team (say Sofie on Hvidovre IF) and then switch to another team that does not list Sofie as a contact person, the screen still treats me as viewing her statistics. The request to the server keeps the contact-person role and person, and the label does not reflect the new team. After switching, I should see the new team's own statistics under "the team" role. This matters because the numbers shown would otherwise be for a person with no connection to the selected team.

When a new team is chosen, the view model's setter takes the PersonTeamsStatisticsDTO from the payload and adjusts the role fields first. Player teams force the Player role. For other teams, a Coach or Player role the team does not support falls back to Team, and RoleName is rewritten to the "the_team" text only when the role ends as Team. The ContactPerson role gets no check. It stays ContactPerson even if the new team's HOContactPersons does not include the selected person, and the ContactPerson property is never cleared. So the next statistics request probably still carries the old person and type, and the label keeps the contact person's name.

The fix belongs in the same place as the Coach and Player fallback. If the role is ContactPerson and the new team's HOContactPersons has no entry whose ID matches ContactPerson's ID, I fall back to Team. A null list, or a null ContactPerson, also counts as no match. I place this check before the RoleName rewrite so the label becomes "the team" through the existing branch. I considered clearing the person only inside that fallback. Clearing ContactPerson whenever the final role is not ContactPerson is stricter and also covers Player teams and the Coach fallback, so no stale person can reach a request under another role. A ContactPerson role that stays valid keeps both its person and its label. I also update the comment to describe the new rule.

Edge cases include a team with no HOContactPersons element at all, which is the second team in the test, and a player team, which now also drops any leftover person.

The test builds a person with two teams. The first team, 51, lists Sofie (ID 9100) as contact person. The second, Avedøre IF U19 in Pulje 2, lists none. I open the stats from the front-page delighter and pick "Kontaktperson" with Sofie. I check that the last GetTeamStatistics payload ends with team 51, pool 301, type 3 and person 9100. Then I switch teams and assert that the payload ends with team 52, pool 302, type 0 and no Person element, and that the text reads as the team's own statistics for Avedøre IF.